The loading overlay, and the in-app purchase loading overlay too, stays stuck on screen when hidden while the game is paused with timeScale at 0, because the fade-out never advances. Both overlays should disappear reliably whether or not time is paused, just as the loading fade-in already does.

In FrontUI the loading fade-in already calls SetUpdate(true), so it runs on unscaled time while timeScale is 0. The hide path for loadingGroup calls DOKill and then a plain DOFade to 0 over 0.2s, which runs on scaled time. When paused, that tween never progresses, its OnComplete never fires, and the group is never deactivated. The comment there says as much. The fade-out for inappLoadingGroup has the same shape, so it probably has the same stall. The direct fix is to put both fade-outs on unscaled time with SetUpdate(true), matching the fade-in, instead of special-casing the pause state or skipping the tween.

I also want the show path to call DOKill before it resets alpha to 0. Otherwise a fade-out still running from a quick hide-then-show can finish afterwards and deactivate the overlay that was just shown. A test should hide each overlay with timeScale at 0 and check that it becomes inactive after about 0.2s of real time. It should also run show right after hide and check that the loading overlay stays active.